The NGUI binding scripts carry leftover naming clutter. There are loop variables like `pair1`, and there are temporaries such as `ifChange` that are assigned and then immediately tested or returned. This makes the binding code harder to read. Tidy it up so it reads cleanly, with no change in behaviour.

In NguiBoolBindingEvtNotify, the subscription loop names its iterator `pair1` even though there is no second pair. It walks `_properties` and hooks `OnChange` on every non-null property. In the change handler, the bool property's value is read into `ifChange`, and that local is only tested once before `EventDelegate.Execute(this.onChange)` runs. I am renaming the iterator to `pair` and moving the `GetValue()` cast straight into the `if`. The null check on `_properties[typeof(bool)]` stays where it is, so a missing property still just skips the notify. Nothing else in the method should move.

The sibling bindings get the same treatment. In the text, name, tag and icon bindings, temporaries that are only returned become direct returns. Terse names such as `sc` and the `temp_` locals in `ConvertToTime` become descriptive names. I am leaving these as local edits and not pulling the shared format logic into a helper, to keep the risk low. Because this is purely cosmetic, a test should confirm that `onChange` fires only when the bool is true and that `ConvertToTime(3725)` still yields 01:02:05.